The print tests only count how many pages the print preview is handed. They never check that the preview window is actually usable. A preview that opens partly off the screen, or that shows only its grey background with no page, still passes. A second preview of the same image is also never tried.

The tests should fail unless the preview window lies wholly within the working area of the primary screen and visibly shows a page. They should also confirm that previewing the same document a second time still shows its page.

PreviewPages attaches a PrintPage handler that only increments nPages. It then queues the replies, runs the print action, detaches the handler and returns the count. Nothing looks at the CoolPrintPreviewDialog itself, so placement and rendering faults slip through.

I want to check the dialog while it is really on screen. The counter handler is a convenient hook because the dialog is open by the time pages are rendered. On the first page only, I find the open CoolPrintPreviewDialog and its PrintPreviewControl, and I hook the form's FormClosing. At that point the page should have been painted. The closing handler sets bShown if two things hold. First, the form's bounds are contained in PrimaryScreen.WorkingArea. Second, the control's client area on screen contains some pure white pixel, meaning a page drawn among the grey. Checking at close rather than on the first PrintPage avoids sampling before anything is drawn. After print() returns I assert bShown with a clear message.

StartTests already has a private has_blue that copies a screen region and scans it for one colour. Rather than duplicating it, I generalise it to a shared ScreenHas(rect, colour) in the UI module and use it from both places. I also intersect the rectangle with the primary screen bounds, so that a region partly off screen does not capture garbage or fail outright. The existing image print test then gets a second PreviewPages call with the default "close" reply. That call expects one page and exercises the re-preview case, which could plausibly render nothing if the document's state is left over from the first run.